When a round ends while one of Mendelae's Doradus Prison traps is still holding an enemy hero, the hero stays rooted after the trap is gone. The trap's ordinary release frees its prisoner, but ending it early through its finish path only disables the trap and never lets go of the hero. As a result the held hero can start the next round unable to move. Ending a trap by any route should free the hero it holds, just as the normal release does. Only the traps that caught nobody should go on to raise their zurgs.

The Doradus Prison controller has two ways to end. The release path plays the MendelaeDoradussPrisonRelease sound and then, if heroRootedCondition is set, disables the Root state on that hero using idRootState. FinishAction, which the end of a round reaches, only calls DisableAction. So a trap that ends that way clears itself but leaves its captive's Root state active. The trap's tentacle unroots in its own cleanup, and the prison should behave the same way.

I want the unroot block to run from both paths without copying it. I will move the heroRootedCondition check and the StateManager.Disable call into a small private ReleaseRootedHero method, call it at the end of the release path where the block sits now, and also call it from FinishAction after DisableAction. I could instead have FinishAction call the whole release routine, but that would also play the release sound and run the rest of that path on every round end. Extracting only the unroot keeps the change narrow. The null check stays, so traps that hold no one are unaffected. If a trap is released and later finished, the Disable runs twice against the same idRootState. I should check that StateManager tolerates that, or clear heroRootedCondition once the hero is released.

The existing test, RoundEndingOverMendelaesTrapsWithTheZurgTalentEndsTheirZurgs, only covers traps that caught nobody and expects three zurgs. I am reworking it so that Mendelae is on team 2 with the ball sent to her. A Korban hero on the other team is moved onto a DoradussPrisonController's position, and the test asserts that Korban is rooted before the round ends. After CustomEndRound and a second for the zurgs' dig, Korban must no longer be rooted. There should be two zurgs, because the trap that caught someone raises none. Their velocities must be zero, and the log must contain no exceptions. The test's name should now say that the traps let their hero go.